The code in the Cicada tester class that reads the master and project databases is hard to follow. Variable names say the opposite of what the variables hold. A list called "site" holds display names. A list called "name" holds directory names. A variable called "testerID" holds a directory. A "result factor" holds a cable length. There are also many single-use temporaries and redundant casts. This makes it easy to build a path from the wrong field or mix up project and site names. Please make the code say what it does, with no change in behaviour.

GetRecordCount reads the master database and, for each row with a non-empty name, appends to four index-aligned lists. The misleading part is the naming. projectSiteList receives master.name and projectNameList receives master.dirName. The local testerID carries dirName, and projDBFile first carries the name and later s_projName. The code is correct only because every later use picks the "wrong-sounding" list on purpose. The project path is built from projectNameList, meaning the directory, while projectName and siteName come from projectSiteList, meaning the display name. The comments already state the true intent: the directory comes from dirName, not from the display name. The names contradict those comments.

I want to rename, not restructure. The lists become projectNameList for names and projectDirList for directories, and the locals become dirName and name. Each use then reads the way the comments describe it. I could fold the four lists into a single record type, but that changes more code than needed. The alignment comment and the IndexOf-based parent lookup already depend on parallel lists, so I'll keep them parallel. Later readers can then check the behaviour against what was there before. Inside the per-project loop, the path becomes the base path plus dirName, a slash and s_projName, with no scratch reassignments. The record filepath becomes projectDirList[idx] plus a slash plus fname. In the length block, i becomes scaleFactor and modResultFactor becomes lengthM. The sentinel check against -2147483647 and the divide-by-ten loop, guarded by scaleFactor > 0, stay exactly as they are. The exception log message uses dirName.

The rest is removing temporaries that add nothing. This covers the 1970 date computation, the "File" context detail, the CloudProjectID and CloudResultID "NAME:" prefixes, ModifiedDateOnCloud, the AddUploadKey arguments, the error display, the list-to-array copy in the name reader, and the date parser. In the zip writer, item.m_data is read once as data and reused, and the entry name gets a meaningful name. Dispose's parameter A_0, an unclear name, becomes disposing. idBytes replaces data1.

Some simplifications need a check before I rely on them. Removing the (UpdateUIProgress) cast on null arguments to ReadMemory is only fine if no other two-argument ReadMemory overload takes a reference type in that position. Otherwise the call becomes ambiguous, so I'll look at its overloads. Returning rv instead of (rv == true) assumes rv is a plain bool; if it were nullable, the meaning would change. Dropping the (long) cast on the summary key before AddUploadKey assumes key is already a long or converts implicitly; I still need to confirm the field type. Renaming Dispose's parameter matters only if someone passes it by name, which is probably nobody.

Edge cases to keep intact: rows with empty names are skipped in all four lists together. A parent id that is not found gives j = -1, so the project name stays the row's own name and the site is still set to it. Repeated ids resolve to the earliest row. A zero or negative scale factor leaves the value unscaled, and the sentinel yields NaN.

A test should pin these down, since a rename slip would swap them silently. The project database path must come from dirName, not name. Record file paths must be dir-relative. Project and site names must come from name, including parent resolution. Scaling must turn 12345 with factor 2 into 123.45 and turn the sentinel into NaN. TestDate must be the 1970 base plus timet. CloudProjectID must be "NAME:" plus the project name.